When staff are already on file and confirmed ("済"), opening the staff dialog, adding one person and answering Yes to save does not give a clean result. The handling meant for a newly entered row also reacts to rows the program puts in the grid itself, so existing entries can be disturbed. After saving, the confirmed staff should be written back unchanged, and only the person the user typed in should appear, numbered after them and marked unconfirmed ("未").

FormStaff reacts to fcStaffGrid.RowsAdded. Inside its Try it acts on fcStaffGrid.CurrentRow whenever that is not Nothing. RowsAdded fires for every row, including the ones filled in from the loaded staff list, and probably also for the grid's new-row placeholder. The handling meant for a row the user starts therefore probably also runs while the confirmed staff are being loaded, which would explain why their state gets disturbed. I still need to read what the handler sets on the row to be sure of the effect. The grid's own UserAddedRow event fires only when the user begins a new row, so I switch the handler to that event and change the Func name in the error log to match. I prefer this to adding a "loading" flag around the code that fills the grid.

That has a cost for the test. StaffAddedInTheDialogAreSavedOnYes adds rows with Rows.Add, which never raises UserAddedRow, so it would no longer exercise the real path. I add a Ui.Key helper that sends a key through DataGridView's non-public ProcessDataGridViewKey. The test can then do what a user does: select the name cell of the new row, press F2, type a name, Tab, F2, type an address, Enter.

The test should begin with two confirmed staff in Staff.inf, enter one more person, and compare the whole file exactly rather than checking it with Contains. The first two lines must stay unchanged with "済", and the third must be "3,佐藤,sato@example.com,未". I trim a leading BOM before comparing, because the writer may add one.